The report export code no longer compiles because the shared energy-unit enum in VRFCommon.Units.Enum has had its members renamed, and this table-building step still refers to EnergyUnit.KW. The report's kilowatt table must build again and keep labelling energy in kilowatts.

Right now, the table-building code picks its unit with VRFCommon.Units.Enum.EnergyUnit.KW and stores it in energyunit. It then fills the header cells with SetCellStyle. The enum's members are being renamed to follow proper unit casing. The cause of the break is that this reference still uses the old capitalised member name. The intent here is plainly kilowatts, so the fix is to point at EnergyUnit.kW. The value should not be routed through the user's PreferenceUnits, because this table uses a fixed kilowatt unit.

One edge case is that energyunit may be turned into label text by its enum name. If so, the header would now read "kW" rather than "KW". That is the correct SI casing, but I still need to check how energyunit is rendered in this method. Other callers across the solution that use the old member names need the same update. A useful check is to export a report and confirm the table header carries the kilowatt label.